The `btp_IsAssignable` entry points in the wrapper classes have no error handling. If converting the incoming variant fails, the exception leaves the method instead of coming back to the caller as an error code. These checks should report failures through the host and return an error value, as the neighbouring entry points already do.

Today `btp_IsAssignable` in `WrpCs_IDOMImpl_46A0FD4E` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and tests whether the result is an `IDOMImplementation`. It returns 1 if it is and 0 if it is not. There is no try block, and the doc comment says as much. If the conversion throws, nothing catches it, and the exception travels back across the native boundary. On the `UnmanagedCallersOnly` variants that probably takes the process down. The fix is to wrap the body in the same shape the surrounding methods already appear to use. A `PyInterruptContextException` returns -1 without reporting, because the interrupt is presumably already signalled. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The stale comment goes away.

I'm keeping the -1/0/1 convention rather than inventing a new error path. That way callers can tell "not assignable" apart from "failed". Callers may still need checking to make sure they handle -1 from this function. The same generator pattern shows up in many wrapper files: `ITextMetrics`, `IImageData`, the markdown parser types, the drawing interfaces, `ITechniqueResult` and the generic enumerators. All of them need the identical wrap. A test should pass a bad or null variant and assert that the call returns -1 with the exception reported. It should also confirm that the 0 and 1 results are unchanged for valid inputs.